Several test classes each carry their own copy of the code that simulates a puzzle drag over hexagon cells, and of a helper that steps frames until a condition holds. The copies have started to drift apart. The tests should share one definition of each, so a change to how a player's move is simulated lands everywhere at once.

In this test class, the move helper picks a path of empty cells from a centre cell. It avoids cells already taken and the pair. It then sets Input.mousePosition over the last cell and fires pointer down and begin-drag on the first cell's button, pointer enter on each of the rest, and pointer up on the last. A private Until helper steps the Engine up to 600 frames or until the condition is true. Other test classes repeat the same sequence, some through a local Send wrapper, and one has a Drag with an optional release point. I move Drag and Until into the shared test base class as protected static members, keeping releaseAt. Then this class calls Drag(cells), uses the inherited Until, and drops its private copy.

One difference to keep in mind: here one PointerEventData is reused for all events. The Send wrappers build a fresh one per event. The shared version reuses one, so I need to check that no handler depends on a fresh instance. The base file needs the System.Collections.Generic, System.Linq and UnityEngine.EventSystems usings. The existing move and wave tests should still pass without any edits to what they assert.